The "send email" rule action does nothing today. When a rule fires, Execute just returns true, and no mail goes out. Its From, To, CC, Subject and Message values are also plain properties that are never persisted, so whatever a user configures is lost. The action should keep its settings with the rule and actually send the mail through the configured mail server when the rule runs. A failed send should not stop the remaining rules from running.

Right now the email action declares From, To, CC, Subject and Message as ordinary auto-properties, and Execute ignores them and returns true. The rule model already persists its values through parameter slots, Parameter1 to Parameter4, and I'm adding Parameter5 and Parameter6 to it, including to the clone. So I'll map the email fields onto those slots rather than adding separate columns. Subject and Message go in the first two slots, the same way the message actions store their text. From, To and CC go in slots four to six as comma-separated strings. That keeps the storage shape consistent with the other actions, and Clone carries the new slots along.

For sending, Execute reads EmailInfo, which presumably splits the comma-separated address strings into lists. It builds a CustomEmailInfo from that and passes it to NotificationService, constructed with a SettingsRetrieveService so the stored mail server settings are used. To or CC may come back null when empty, so I default them to empty lists. Execute still returns true once the send call comes back, because a mail failure must not stop rule processing. I still need to confirm that SendCustomEmail itself swallows send errors rather than throwing. A test should check the round trip of each property through its slot, that cloning preserves slots five and six, and that Execute returns true even when sending fails or CC is empty.